The FPDCLASSjH30 partial class no longer builds. The same private integer-to-SQL helper is declared in several of its partial files. There should be one definition per helper so the class compiles. Integer values going into SQL must still be checked and written the same way as today.

FPDCLASSjH30 is a partial class split across many files, and several of those files declare their own private shared helper that parses a string as a Long. They all use NumberStyles.Integer and the invariant culture, then write the number back out. The names vary (ToSqlInteger, ToSqlIntegerLiteral, ToSqlNumber, SqlNumber, ToSqlNumberLiteral), but ToSqlInteger is declared in this file and several others, and ToSqlNumber and ToSqlIntegerLiteral each appear more than once. Within one partial class, members with the same name and signature clash. Giving each copy its own name would compile but keep the duplication, so I am dropping this file's copy instead, along with the others.

Every caller of ToSqlInteger in this file must still resolve to a single remaining integer helper. I still need to confirm where that one definition lives and that every call site in every file points at it. Because all the copies behave the same, switching callers should change nothing at runtime. ToSqlTextLiteral is a different case: unlike the quote-doubling helper kept in this file, it also wraps the value in quotes, so its callers need checking separately.

A test should confirm the class builds and then pin down the integer helper's behaviour. " 007" should give "7" and "-3" should stay "-3". Empty or non-numeric text should throw FormatException, a value outside the Long range should throw OverflowException, and Nothing should throw ArgumentNullException.